Facebook login breaks in two ways. If the profile picture address has its own query (such as a size), the score server receives it cut short. If the score service is down or answers without the expected content, login throws instead of finishing. Login should send names, ids and picture addresses intact, and should still finish with an empty global list when the service fails.

The "me" branch builds setMeRequestUrl by joining firstName, userId and userPhoto into the query string as they are. A photo address like a picture URL with "?height=50&width=50" adds its own "&" and "=", so the server reads width as a separate parameter and stores only part of the picture address. Names with spaces or non-ASCII letters have the same problem. Each value needs System.Uri.EscapeDataString. The score is a plain integer, so it can stay as it is. The response parser splits request.text on "<div>" and then reads parts[1] without checking. An empty or error body has no second part, so it throws. I will leave the coroutine with yield break when there are fewer than two parts. The global list loader in AllPlayerList has the same pattern and needs the same guard.

The method also starts allPlayerList.LoadGlobalPlayerList(myId) every time it runs, whatever _who is. It probably runs for more than the player, so the global list loads again each time. I will start it only when _who is "me". Tests should cover two things: the picture address arrives whole on the server, and a login against an unreachable service still ends with the button turned, an empty global list and no exception in the log.